When a patch group holds a file whose name is not in the group list, the patch step does not treat it the same way as a listed file whose target path leaves the patch folder. Both cases should be refused and reported as a write error. The start tests also need to build served group files in the same way the patch tests do.

Today the patch tests cover only one bad case. The list maps "assets/evil.txt" to a guid of "../evil", the group "gEvil" holds that same name, and the test only checks that the file is refused. A group can also carry an entry that the list never mentions. I am not yet sure the manager handles that case, so the write path needs a look to confirm it. Both cases come from the same problem, a group entry that cannot be written where the list says it belongs, so they should end in the same write error. I turn the fact into a theory over the entry name inside the group, "assets/evil.txt" and "assets/unlisted.txt". The list and the server setup stay the same. The test should pin down that either name gives a write error and that nothing lands outside the folder.

One of the new start tests serves a patched "tables" group to a run started with the patch url option. Rather than copy the group-writing code (count, then name, length and data for each file), I make the existing Group helper public so that test can reuse it.